Limiting a query to its first N rows on this Oracle-style database gives wrong SQL or wrong results. It breaks when the select has a WHERE only inside a subquery, or has GROUP BY or ORDER BY. The limit should apply to the query's final result in every case.

SQLTransformToFirstRows currently looks for the first " WHERE " in the select text. If it finds none, it appends " WHERE ROWNUM <= n". If it finds one, it appends " AND ROWNUM <= n". Both are simple string appends to the end. That fails in several ways. A WHERE that exists only in a subquery makes the code append AND onto whatever clause ends the outer query. A trailing ORDER BY or GROUP BY gets the condition tacked on after it, which is invalid. Even a valid result filters rows before sorting, so the "first" rows are not the sorted first rows.

I could try to parse out the outer WHERE and insert the condition before GROUP BY or ORDER BY. That is fragile with nested queries, comments and string literals. Wrapping the whole select as "SELECT * FROM (...) WHERE ROWNUM <= n" leaves the inner text untouched, and ROWNUM then applies after the inner ordering. This is the standard Oracle idiom.

One edge case needs a look: selects with duplicate or unnamed column expressions. The outer SELECT * probably needs distinct column names, so existing callers should be checked. Tests should cover these cases:
- a plain select
- a select whose only WHERE is inside a subquery
- a select with ORDER BY, checking that the rows returned are the top n after sorting.